The test that checks a saved execution time stays out of UTC sets up its own program in a Madrid time zone. It repeats the login-and-split plumbing that the shared screen helper already does. The time-zone tests should be able to use that same helper, so they stay short and consistent with the rest.

Right now Guardar_LaHoraDeEjecucionSeMantieneFueraDeUTC builds a Programa with "Europe/Madrid" itself. It runs Ana's login followed by its commands, splits the output on "\n> " and skips 1 + Ana.Length. That is exactly what Pantallas does, except Pantallas always calls new Programa() with no zone. So the test copies the helper's body just to pass a time zone. If the skip or split logic ever changes, this copy would drift.

I'll give Pantallas an overload that takes the zone first and passes it to new Programa(zona). The existing signature will forward null. That assumes Programa treats a null zone like its parameterless constructor does, which still needs a check. Putting the zone first avoids clashing with the params array. The test's assertions on p[2], p[10] and p[12] should keep the same indices, because the skip count is the same.